The web service methods leak database connections whenever something fails partway through. A failing save, delete or transaction, or a thrown validation, skips the close, so the connection stays open. Under repeated errors this can exhaust the connection pool and take the service down. Every web method should give its connection back on every path, successful or not, without changing what the methods return or commit.

In this file several methods already wrap their work in try/finally, and the finally disposes the transaction when it is non-null. But conn.Close() sits after the finally block, so it only runs on the normal path. If a DAO call or Commit throws, the transaction is disposed and the exception propagates, yet the connection is never closed. In the method that resets Synchronize.IDUser to Guid.Empty the same gap exists. The log-saving method has no try at all, so a failure in dao.Save skips the close. The sibling service files follow the same pattern with using blocks around the transaction and a bare close afterwards.

The smallest fix is to move the close into the existing finally, after the transaction dispose, so the transaction is released before its connection. Where there is no finally I wrap the body in try/finally rather than converting to a using on the connection, because GetConnection's lifetime and any pooling or disposal semantics probably rely on Close and I don't want to change them. Return values stay where they are. A test should force a DAO to throw and assert the connection ends up closed.